In the fruit game, a bomb cut while the level is changing does not reliably end the game: the next level can still start behind the game-over screen. Losing the card and finding it again just after a miss, or mid-kick, lets leftover work from the old game act on the new one and raise errors. Both cases should behave cleanly.

Today GameOverFunc sets gameOver, plays the losing sound and plays KickerWin1 or KickerWin2. A NewLevel coroutine already started by CheckEnd keeps running and sets up the next level anyway. ResetGame only resets the level and calls SetLevels, so a pending NewLevel or a missed ball's requeue coroutine survives the reset. The kick animation event also assumes ballInScreen[lastBallIndex] still holds a ball, which a reset between the kick and the event breaks. Since a requeue is pending as well as NewLevel, I stop all of GiocoFruit's coroutines in both ResetGame and GameOverFunc rather than only NewLevel. The event returns early if the slot is empty. Slot selection also skips live slots and reuses each slot's target object.

I want two tests to pin this down. The first flies a bomb, starts NewLevel by name as CheckEnd would, cuts the bomb, waits 3.5 s, and expects "Perdu" and the GameOverExplosion object. The second waits until the red counter reads 1, then loses and re-tracks "Evra" and expects no errors in Engine.errors. It repeats this once "TiroFruit" is playing.